When a card is played onto a sector, any state its comes-into-play ability sets up is immediately thrown away. Mirror Anomaly, which should trigger the card underneath it, never gets to ask the player to pick a sector. Playing it should leave that choice open, with the right sectors highlighted.

Today the play routine in CardManager spends the cost, calls Card.DoComesIntoPlayAbility, then Game.HandleCardPlayed, and only then Game.GoToBaseState. If the ability puts the game into a choose-cell state and highlights target sectors, the final GoToBaseState resets all of that, so the player never gets to choose. Mirror Anomaly has a second problem. It activates the card under it through Card.lastActivatedCell, and the play path never sets that field to the cell just played on. It probably uses a stale cell or none.

My fix is to return to the base state first, set Card.lastActivatedCell to the cell, then run the ability and HandleCardPlayed. Any state the ability enters then survives. I would rather not special-case Mirror Anomaly or clear the state inside each ability. One thing to check: HandleCardPlayed now runs after the ability without a reset following it, so it must not clobber a choose-cell state.

For tests, the card tests should play cards through the hand (TapCard) instead of calling Play directly. The choose-sector tests should assert the highlighted cells with Lit after each activation.